Our HTTP services no longer line up with the current toaster API, whose Success and Error calls now probably expect a third argument. Every success and error toast (create, edit, delete, request errors) must keep working with exactly the same Greek message and title text.

Right now ThesiHttpService's toasterShowCreate, toasterShowEdit and toasterShowDelete each call toaster.Success with only a message and a title. The same two-argument pattern appears in other services, such as the OnCreateSuccess, OnUpdateSuccess and OnDeleteSuccess handlers and the toasterShowError lambda in PairsHttpService. The IToaster methods probably now take a third parameter, likely per-toast options, so these calls either fail to compile or resolve ambiguously.

I could add a default value to the interface or write a two-argument overload. I'd rather pass null explicitly at each call site. That keeps the resolution unambiguous and leaves the interface alone. I still need to confirm that the toaster implementation treats null as "use default settings" and does not throw. Every remaining Success and Error call across the services needs the same treatment. A test should check that the toaster receives the unchanged message and title along with a null third argument.